Two forms each keep their own private copy of the lookup that turns a library name into an application number. One is written as an If chain and the other as an array search, so the copies can drift apart. There should be one shared definition that both forms use, giving the same results as today.

FAccssories and FModelData each have a private FindAppID. Both map "Hydraulic Symbols", "Pneumatic Symbols" and "Electrical Symbols" to 1, 2 and 3, and any other name to 0. The FModelData copy is an If/ElseIf chain. The FAccssories copy does Array.IndexOf over the three names and adds 1, so a miss (-1) becomes 0. They agree today, but a new library name added to only one copy would quietly split them.

I'll move the Array.IndexOf version into PublicModule_New as a Public function and delete both private copies. Because it lives in a module and keeps the same name and signature, the existing unqualified calls in the two forms should resolve to it without edits. I still need to check whether any other class defines a member with this name. The match is exact and case-sensitive, the same as both old copies. A test should cover each of the three names, an unknown name, an empty string, and a name in a different case, which should all give 0 except the three exact names.